Non-looping sounds played through the audio manager are kept alive, or dropped, according to a countdown set from the clip's length at start. That countdown drifts from what the audio source is really doing. Pitch changes, pauses and time scaling all throw it off, so handlers get cleaned up too early or linger too long. A one-shot handler should stay alive exactly as long as its sound is actually playing.

Right now each handler keeps a parallel `timesLeft` list. When a node is added, its entry is set to the clip length, or to 0 for loops and for nodes with no clip. The update loop subtracts `Time.deltaTime` from it and treats the node as alive while it is above zero. Loop-type nodes are always alive. The trouble is that this duplicates state the `AudioSource` already tracks, and it ignores anything that changes playback speed or position, such as pitch, pausing or `Time.timeScale` drift against audio time. The countdown and the actual sound diverge, and cleanup happens at the wrong time.

I'll drop `timesLeft` entirely, both the field and where it is filled in, and decide liveness from `handler.sources[n].isPlaying`. Loop-type nodes stay unconditionally alive until stopped, so their behaviour doesn't change. A null clip still counts as not alive, because the source isn't playing. One edge case needs checking: the first update right after `Play()`. `isPlaying` should already be true by then, but a source whose play is delayed or that starts paused would now be culled straight away. The fade and stop path is untouched. A test should pin down that a one-shot handler survives while its source plays, including at a pitch below 1, and is removed once playback ends.